A few helpers in the laser hardware code are harder to read than they need to be. Loops copy each float into a temporary with a pointless cast, the current-to-value interpolation line is buried in extra parentheses, and the IsEqual summary lists "digital values" twice, so it is unclear what the comparison leaves out. I want these tidied so the code and its documentation read plainly, with no change in behaviour.

The list-filtering helper iterates a float collection with foreach, then copies each element into fTmp through a (float) cast before comparing it to max. The nearest-value helper does the same with a Single loop variable and an fData temporary. Single is float, so both casts and both temporaries do nothing. I make the loop variable itself the float and use it directly. The filter must keep its break, not turn into a skip: it stops at the first value above max. In the interpolation line, the doubled parentheses around nTo - nFrom hide nothing. Multiplication and division still run left to right before the addition is applied to nFrom, so dropping them keeps the same evaluation order and the same truncation to int. The Math.Min clamp to 0xFF and the & 0xFC mask stay as they are.

The IsEqual summary says "DigitalValues, the digital values", which repeats itself. I believe the second phrase should be the high and low values. I still need to read IsEqual's body to confirm that those fields really are not compared before I write that. Tests should pin the behaviour rather than the form. The filter should return only the prefix before the first value above max. The nearest-value helper should return the same element for ties and for ordinary inputs. Interpolation should give 40 for 15 mA between the 10 mA and 20 mA entries, as the nearby comment states, and should clamp an over-range result of 260 down to 252.